The date-shifting checks in the shared code use bare numbers for days of the week: 5 for Friday, and 5 again as the upper bound that lets only Saturday skip the server-date check. Comments have to explain what these numbers mean, and readers still have to count from Sunday as 0 to be sure. The day values should read as the named days they stand for, with the behaviour left exactly as it is.

Right now the method resets newDate and then sets startOfWeek to the literal 5. It subtracts the integer value of DateTime.Now.DayOfWeek from it to find thisFriday in the current Sunday-to-Saturday week. Later, in two places, a casted (int)newDate.DayOfWeek is compared with <= 5, so a Saturday target does not return on isValidServerDate. All of this is correct only because DayOfWeek numbers Sunday as 0, and the comments exist mainly to explain that. Other files are getting the same cleanup: SdkInt compared against BuildVersionCodes members, Saturday spelled out, and FACTOR used in place of 100.

I am setting startOfWeek from (int)DayOfWeek.Friday, because the subtraction for diff still needs an int. The two range checks will compare the enums directly, newDate.DayOfWeek <= DayOfWeek.Friday, with no casts. I could have added a local constant, but the enum member is the name the framework already provides, so it needs no new identifier. The comments get shorter: the note about Sunday being 0 goes away, and the worked examples for diff stay. The Wednesday, Saturday and Sunday examples still hold, because the values are the same.

Behaviour should not change at all. Enum ordering matches the underlying integers, so Sunday through Friday still pass and only Saturday fails. Tests worth keeping: with the current day pinned to Wednesday, Saturday and Sunday, diff should come out as 2, -1 and 5. A Saturday newDate inside the month window should not return true even when validateServerDate does, and a Friday should.